When building credential info for a connection, the code always takes user name, domain and password from the connection's stored host credentials. Callers that already have values, such as ones the user just typed or resolved elsewhere, cannot supply them. Supplied values should be used, falling back to the stored ones.

Today the method returns early with an empty credential info when the credential type's category is ReferenceToOtherEntry. Otherwise it fills UserName, Domain and Password from ConnectionTypeService.GetHostUserName, GetHostDomain and GetHostPassword, passing false each time. Nothing a caller knows can override those lookups. I want the method to take optional userName, domain and password values and use each one when it is given, calling the host lookup only when it is null. Null-coalescing each field separately lets a caller override just the password and keep the stored user name.

An empty string counts as supplied and does not fall back, so callers must pass null to mean "not given". The reference-to-other-entry path still returns before any override applies. The signature change probably breaks existing callers; defaults of null would keep them working, and that still needs a look. Tests should cover all overrides, partial overrides, all nulls matching the current output, and the reference case ignoring overrides.